The copy constructor and the distance method on the five-coordinate point type (x, y, z, theta, beta) in Altevan.ImageObjects are hard to read. Every coordinate goes through a chain of temporary locals with unclear names like v1h and v2m. I want both methods rewritten so each can be understood at a glance. Behaviour must stay exactly as it is today, including self-copy, treating theta and beta as plain axes, float summation and the square root taken in double.

The copy constructor reads each of m_x, m_y, m_z, m_t and m_b from other into a local, then writes that local into this. The distance method builds the squared Euclidean sum over the same five fields with nine scratch floats whose suffixes carry no meaning. It accumulates the sum in t, then returns the float cast of System.Math.Sqrt of t widened to double. Neither method does anything that needs the temporaries. They only hide very simple logic.

For the constructor, I assign each field straight from other's matching field. The existing comment says passing this object as other leaves it unchanged. That still holds, because each field is read and written back in one assignment and no field depends on another. For distance, I compute five named differences (dx, dy, dz, dt, db) and sum their squares in one float expression. I keep the float sum and the double square root, since the comments describe both. The overflow-to-infinity note stays accurate because the sum is still formed in float. Theta and beta remain ordinary axes with no wrap-around.

One subtle point is the order of the additions. Today the x term comes first, then y through b are each added in turn. The new expression adds left to right in that same order, so rounding should match. A test should pin down that (0,0) to (3,4) gives 5, that distance is symmetric, and that a self-copy keeps all five values. It should also check that huge differences give infinity.